In the barcode setup code, the local names are misleading. The measured text size is called `fontSize`, which clashes in meaning with the model's `FontSize`, and the multiplier variables are misspelled as "moulip". Rename them so the code reads correctly, with no change in behaviour.

The method measures `showText` with `GetFontSizeWidth` and stores the result in a `Size` named `fontSize`. Only its `Width` is used, for `textWidth`. A few lines later the code reads `model.FontSize` into `pointHeight`. Having a local `fontSize` that is really a text extent, next to a model `FontSize` that is a point size, invites confusion. So I'm calling the local `textSize`. The integers `moulip` and `minMoulip` are both 1 and feed `Multiple` and `MinMultiple` on `BarCodeModel`. Naming them `multiple` and `minMultiple` matches the properties they set.

This is a pure rename inside one method. The values, the call to `GetFontSizeWidth`, and the `BarCodeModel` initializer stay the same apart from which identifiers they reference. I could inline the constants, but keeping them as named locals matches how `pointWidth` is handled. I still need to check that the new names don't shadow anything else in that method. No new test is needed. Existing barcode rendering output should stay identical.